In dojo and pair modes the opponent's face and lines never change. At the start of a game the dojo opponent shows no greeting. After the computer replies, its expression and talk do not follow the evaluation of the position. In pair mode, when the human passes to the partner, nothing announces the pass. These modes feel lifeless without this feedback. The face should reset to normal when a game starts, react to each computer move, and show the pass message in pair mode.

Right now the game-start path shows the button root, enables keys and starts the BGM, but it never sets a face. So the dojo character keeps whatever state it had before and shows no opening greeting. The handler that runs after the computer's move updates the board and records nRetCode and curTurn before its game-end checks and turn change. It ignores nThinkRet, which carries the evaluation. The pair pass handler sets m_bPass2Pair and starts the think thread. That records the pass, but the player sees nothing. The fix: call SetFace with FACE_NORMAL (forced) when a game starts. After a computer move, call SetFace with nThinkRet, negated when it is not the 1P turn, so the score is always from the same side. Then, on the normal continue branch (not a game end), call Dojo_SetFaceStatus or Pair_SetFaceStatus according to the mode, before changing the turn. For the pass, I call Pair_SetFace_Pass instead of setting the flag directly. I need to confirm that helper still sets m_bPass2Pair. Otherwise the pass logic in the think thread breaks.

The end branches (checkmate, perpetual check) skip the face status on purpose, so the end-of-game handling is left alone. Tests should pin down three things. The dojo label shows the greeting g_sz_dojo_talk[0,0,0] after the board opens. It shows the DRAW line after an even reply. The log contains the IDS_PAIR_PASS text after a pass.